When a cached lazy value is invalidated, two concurrent readers can both run the refresh and fetch it at the same time. If the value is invalidated again while a fetch is running, that invalidation is lost. Refreshes should run one at a time, and a mid-fetch invalidation should still force the next read to refetch.

Right now, when IsValueCreated and IsInvalidated are both true, the Value getter calls Refresher with no lock, so two threads can fetch and Merge into _Value at once. Refresher also calls Merge(_Value, _Getter()) first and only then sets IsInvalidated to false. An Invalidate that lands while _Getter is running gets wiped out, and the next read returns the stale merge. I will take ValueLocker around the refresh and check IsInvalidated again inside the lock. A second reader that was waiting then returns _Value instead of fetching again. I keep the fast path without a lock for the common case. In Refresher I clear the flag before fetching, so any invalidation during the fetch survives.

The test uses a getter that calls Invalidate on its own second fetch. It reads the value once, invalidates, then reads twice more. It should see exactly three fetches.